The animation helpers StartAnimation and StartAnimationAndWaitUntilFinished on GameEntity accept the start tick only as an int. Callers that keep game ticks as long values have to cast at every call site before they can start a card move. The helpers should accept a long start tick directly, and card movement should behave exactly as it does today.

Both extension methods take moveName and an int startTick and pass them straight to entity.ReplaceCardMove. StartAnimationAndWaitUntilFinished then resets the move fraction to zero and waits until the move finishes, or until the entity or its move component is gone. StartAnimation only sets the move and resets the fraction. The friction is the parameter type. Callers that hold the tick as a long probably feed it from a long-valued clock and would need a cast each time. I widen the startTick parameter to long on both helpers. The generated ReplaceCardMove still expects an int, so for now I narrow with (int)startTick inside the helpers, in two places, instead of changing the component's field type, which would ripple through the generated entity code and the move systems.

The narrowing cast silently wraps if a tick ever exceeds int.MaxValue. That limit already exists today, but it now hides behind a long signature, so I still need to check that tick values stay in range. Existing int callers widen implicitly and need no edits. A test should pin down that a long start tick within int range reaches the CardMove component unchanged and that the fraction is reset to zero.